The chart's current-consumption setting does not survive saving and reloading a set list when the user's culture uses a comma as decimal separator. A value like 3.5 comes back wrong or fails to load. The saved value should be culture-invariant and read back exactly, like the other chart numbers.

When the set XML is written, ChartCurrentConsumption goes out through plain ToString(), which follows the current culture. With a comma separator, 3.5 becomes "3,5". The existing comment says doubles should go through TBaseCommon.DoubleToStrWithConversion so they round-trip through TryParseDoubleWithConversion on read. ChartOptionTopNPercentageValue next to it already does this, and the comment even notes that ChartCurrentConsumption is the exception. The fix is to write it with the same helper and drop that caveat from the comment. The reader probably parses this field the same way as the others already, but I still need to check that.

The existing round-trip test hides the bug because it uses 3, a whole number with no separator. I'll change the value to 3.5 and expect 3.5 back. I'll also set CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator, so the test fails unless the value is written culture-invariant.